In the report designer, clicking a field inside a cell and then pressing Delete should ask "Do you want to delete selected element?" and, once the user confirms, remove that field from the cell. It does not behave that way reliably today, so users cannot delete a field from the keyboard. A related expectation also needs to hold: when one cell is clicked and then another, only the second cell should still show its field button bar. Both behaviours should be covered by tests so they do not regress.

In `RDCellButtonBar`, `ProcessKeyDown` handles `pTextbox.KeyDown` and guards its editing logic with `pTextbox Is Nothing = False`. Because it handles that control's event, the textbox always exists whenever the handler runs, so the guard is always true. Every key that reaches the textbox goes into the editing branch: Enter and Return, Shift+Enter using `SelectionStart`, and probably Delete as well. The textbox also stays in place while it is hidden, still holding its last text. If the textbox is the focused control after a click, which seems likely, a Delete meant for the selected field is treated as text editing. The confirmation never appears and the field is not removed.

The state that matters is whether an edit is actually open, and the textbox's own `Visible` flag already tells me that. I will guard the editing keys with `pTextbox.Visible` so a hidden textbox lets the key go on to whatever handles field deletion. I prefer this to clearing the textbox's text or moving focus elsewhere on every click. Either of those would change more of the click behaviour and could still route keys into a stale edit. The Enter and Shift+Enter handling stays inside the same branch, so it only runs while the edit is open, which is how editing should behave anyway. I still need to check that nothing else relies on that handler running while the textbox is hidden.

The other behaviour, a click on a second cell closing the first cell's button bar, may need changes elsewhere in how the labels create and drop their bars. I have not settled that yet and need to check it against the label code.

Tests belong in `CellsTests`. The first test invokes `OnMouseDown` on the `pctContent` picture of the first two `RDHierCellLabel`s in turn. It then counts the `RDCellButtonBar` children on each label and expects 0 and 1. The second test picks a label whose cell has exactly one component and clicks on its field. It finds the single focused descendant and sends it a WM_KEYDOWN (&H100) carrying `Keys.Delete` through `WndProc`, which mirrors how the window delivers a key. I will switch `Trace.UnitTestsMode` on and set `InputString` to "YES" to answer the prompt, then read `SomethingToSay` and the cell's component count. The test asserts that the prompt text appears and that zero components remain, and it turns unit test mode off again afterwards.